The glyph-spacing value type in IronPdf.Extensions has an opaque name, `jydcfe`. Because of that, the grouped container `jydccf` and its `Groups` property are hard to read and hard to review. Anyone reading code that stores a group of spacings per item has to guess what each group holds. The type should carry a name that says it describes glyph spacing, so that its use across the codebase explains itself.

The struct pairs a ushort `offset` with a float `space`. In practice it is a glyph spacing entry. It is being renamed to `GlyphSpacing` in its own file, which covers its constructor, `Equals` and both equality operators. That breaks every place that still writes `jydcfe`. In `jydccf`, three things refer to it: the `groups` field, the constructor parameter, and the public `Groups` property. The constructor's validation call also names the type as a generic argument, `jydbpg.lffcnm<jydcfe[][]>`. All four references need the new name. The doc comment "exactly one group of jydcfe per item" should say `GlyphSpacing` too, so the prose matches the code.

This is a rename only. The validation stays the same: null checks on `items` and `groups`, a minimum length of one for items, and a check that the two array lengths match. The arrays are still stored without copying. Other files that mention `jydcfe` probably need the same edit and are worth a search. A test only needs to confirm that everything compiles and that `jydccf` still rejects empty items and mismatched group counts. Equality behaviour of the struct does not change, including how NaN and signed zero compare.